The sparkline charts in the benchmark report, and those in the dashboard views, use a misspelled SVG attribute, "preserveAtormeRotio". Browsers ignore it, so the charts keep their aspect ratio instead of stretching to fill their containers. They should stretch to fit as intended.

In BenchReport, the sparkline helper builds an svg element with a viewBox of 0 0 w h. It maps each value to a polyline point scaled into that box, with 14 units of padding. The attribute meant to make the drawing fill its box is spelled "preserveAtormeRotio". That is not a real attribute, so the browser falls back to the default uniform scaling. Probably the chart ends up letterboxed inside its container. The fix is to spell it "preserveAspectRatio" and keep the value "none". The point math and the hi/lo text labels stay as they are.

The same misspelling appears in the JavaScript spark function and in the processor chart's svg, so I fix those too and keep the output consistent. A test should check that the generated markup contains preserveAspectRatio="none", and that the old spelling appears nowhere in the output.